When the main window loads, the coin rows for pool connectivity never run their test. Their status dots never change, and no report reaches the collecting server. Opening the window should test every shown coin's pools and upload each report, so users see which pools answer.

At present App has no mediator. App_Startup only configures the JSON settings, and the window's OnLoaded handler is empty. The request and notification handlers for ping, port scan and upload are in this assembly, but nothing in the running app builds a MediatR pipeline to dispatch to them. So a coin row can't test itself even once it has a way to. I'll build the mediator once at startup with a ServiceCollection and AddMediatR, registering handlers from typeof(App).Assembly. I'll expose it as a static App.Mediator with a private setter so the views can reach it, instead of having each view wire its own container.

OnLoaded then passes App.Mediator to the pool status control. That control starts each visible row's TestAsync without awaiting it. Each row sets its own Status from how many pools answered, then publishes upload notifications. For this to work, Mediator has to be assigned in startup before the window's OnLoaded runs. That ordering probably holds, but it still needs a look.

The tests should build the mediator the same way App_Startup does. They should pin down Success, PartialSuccess, Failed and Unknown per coin, and check that a failed upload leaves Status unchanged.